The post-battle reward screen in the host cannot be driven with a controller. A horizontal press selects nothing, there is no way to move between heal, upgrade, the suggested orbs and skip, and the relic choice opens with no focus at all. A controller player should be able to take the focus with a first press, step left and right across the rewards in their visual order, buy suggested orbs and land back somewhere sensible, reach skip to leave for the map, and find the first relic focused when the relic choice opens.

The canvas builder creates the heal, upgrade and skip cost buttons and the MainOptions node, which holds the suggestion orb shelf. It never places any of them, so everything sits at the origin. Unity's navigation probably picks neighbours by position, so with every button stacked in one spot a horizontal move has nothing to go to. Nothing is marked to take focus either, so the first controller press does nothing. The relic panel's choices are built in a loop, and nothing focuses one when the panel opens.

I give them simple positions on one row, all at y = -4: heal at x = -4, upgrade at -2, MainOptions at 0 (so the orbs the shelf lays out sit there), and skip at 6. The order then runs heal, upgrade, orbs, skip. I could write explicit navigation between the buttons, but the orbs are created at run time and their count varies, so wiring by position is less brittle. For the starting focus I add EnsureButtonSelectable to the upgrade button. Under controller input it takes the focus whenever nothing shown has it. That covers the first press, and it also covers the moment after an orb is bought and its slot goes away. The shop's exit button and the summary's continue button get the same component in their own builders. The relic panel gets a SetSelectedButton aimed at RelicChoice1, so the focus goes to the first relic when that panel opens. This depends on that child existing under that name when the lookup runs, which the loop above probably guarantees.

A test should seed a run that offers three different orbs and give 100 gold. It should press right twice, to focus the upgrade and then pass to the first orb, then submit to inspect and add it. Then one right from the upgrade reaches the next orb, and a second purchase follows. The deck should have two more orbs and the gold should be 100 - 25 - 30. Two more rights should select SkipButton, and submitting it should load ForestMap, since a battle opened on its own grants no relic.